The proxy settings use member names that are unclear and do not agree across the code. The dropdowns offer entries such as "NoProxy", "CustomProxy", "NoProxyAuthentication" and "UserPass". Meanwhile the settings validation refers to a credentials-based auth mode under a different name than the one the form uses. The proxy-mode and proxy-authentication choices should use one consistent, descriptive set of names in the form, in validation and everywhere else they appear. That way users see clear options and the form and validation describe the same thing.

The form fills `cmbProxyMode` with `ProxyOperationMode.SystemDefault`, `NoProxy` and `CustomProxy`. It fills `cmbProxyAuthType` with `ProxyAuthenticationMode.NoProxyAuthentication`, `SystemDefault` and `UserPass`. The items are the enum values themselves, so the dropdown text is probably just each member's name. The mode handler disables the URL, port and credential fields for `NoProxy` or `SystemDefault` and enables the custom fields for `CustomProxy`. The auth handler enables the username and password boxes only for `UserPass`. The validation code checks credentials when the auth mode is `ProxyAuthenticationMode.Credentials`, not `UserPass`. So the two places disagree about what the credentials option is called, and `SystemDefault` means something different in each enum.

I am renaming the members rather than adding display strings on top of the old names. The names are the real problem: they are what shows in the combos and what readers have to match up between files. The operation modes become `UseSystemDefault`, `None` and `UseSpecified`. The auth modes become `None`, `LoggedOnUser` and `UsernameAndPassword`. Using the same `None` in both enums and spelling the credential option out fully removes the mismatch. The handlers keep exactly the same branching and only use the new names. The validation's custom-proxy and credential checks switch to `UseSpecified` and `UsernameAndPassword`, so validation and the form agree on one member again.

The enum declarations also need renaming, and every other use needs updating; the compiler will flag any I miss. The riskier part is persisted settings, because the form loads last details on startup. If saved values are stored as names, old configurations will no longer parse. If they are stored as numbers, the declared order decides what old values map to. I still need to look at how the settings are serialized, and possibly map the old names when loading. The comment in the auth handler still mentions `UserPass` and could be reworded to match.

A test should check that each mode value drives the field enablement as before. `None` and `UseSystemDefault` should disable every field. `UseSpecified` should enable the custom fields. `UsernameAndPassword` should enable the credential boxes. Validation should still demand a password only for `UseSpecified` combined with `UsernameAndPassword`. A round-trip of saved proxy settings should also be covered.